The UI test helper can only type a value and then tab away, and combos can only be driven by setting Value directly. Because of that, tests cannot cover saving while focus stays in an edited field, or choosing a combo row by its shown text the way a user does. Both paths need coverage so save and lookup regressions are caught.

Right now `Type` puts the sheet up, focuses the field, sets Text and Modified, then always calls `SelectNextControl` so the field validates on leave. I need a test that clicks Save while the cursor is still in `txtDescription`, and that the description edit still reaches the stored GLBook row. So I'll add an optional `leave` parameter defaulting to true. Existing callers keep tabbing away, and passing false skips `SelectNextControl` but still pumps `DoEvents`.

For combos, tests set `cboMap.Value = 3` and only assert a MapBook row exists, which skips the dropdown-population path a user goes through. A `Pick` helper will invoke the non-public `OnBeforeDropDown` on `UltraCombo` via reflection, because there is no public way to trigger it, and then set Text to the display string. Tests should check the combo's DataSource rows, and that the stored COAMapUID equals the picked row (3).